The rank test never checks the wanted ranking. UserInfoData requests it with the level id "Wanted", so a player's submitted wanted score should show up in the "Wanted" rank. Nothing in the tests guards this, so a regression in the lookup would go unnoticed.

The existing test checks FetchRankCmd for ordinary level ids. It also confirms that a level with no submissions, such as "150002", returns an empty Scores list. The special "Wanted" id, which UserInfoData uses to ask for the wanted rank, has no test. That rank is built from a separate source, the scores sent through UpdateWantedScoreCmd. If the server dropped the special case and treated "Wanted" as a normal level id, it would probably just return an empty list. No current assertion would catch that.

I extend the existing test instead of writing a new one, because it already has the server wiring and the SendAndWait helper. I submit a wanted score of "56" for "player-1" and then fetch the rank with LevelId "Wanted". The test asserts exactly one entry, so level scores submitted earlier in the test must not leak into the wanted rank. That entry must carry the same UDID and the score string unchanged. No production code changes are needed.